On the domain webmail settings page, the preferred HTML editor and default reply-to-forward dropdowns list entries with blank text, so admins cannot see or pick a meaningful option. Each entry should show its own name as its visible label.

Right now, when the "htmleditor" function is enabled, ddlPreferedEditor is filled from WMConfig.SupportedHTMLEditor. Each RadComboBoxItem gets an empty string as its first argument and the editor name as its second. ddlDefReplytoForward is filled the same way from the ReplyToForwardOption enum values. The first RadComboBoxItem argument is probably the display text and the second the value, so every item stores a correct value but shows nothing. That leaves the admin with a column of blank rows.

The smallest fix is to pass the same string for both text and value: the editor name for one list and option.ToString() for the other. The values stay unchanged, so any code that selects or saves by value should keep working, though that still needs a look. Friendlier localized labels would be nice, but that is a separate job. A test should check that every item's Text equals its Value and is not empty.